The method in the sheet actions code that builds the list of items to copy or link onto a destination sheet uses three accumulators named acc1, acc2 and acc3. Nothing in those names says which one tracks items that cannot be added to the sheet, which tracks unlinkable types, and which tracks a missing link source. A reader has to cross-check every use against the constructors, and the comments have to explain the numbering. I want these locals to have descriptive names, with no change in behaviour, so the method reads on its own and is safer to maintain.

The method creates three accumulators up front. The first is an AddToSheetMessageAccumulator built with DestinationSheet, the second a NotLinkableMessageAccumulator, and the third a LinkSourceMissingMessageAccumulator. It then walks SerializedData.NodeIds and finds each source node in DeserializedEntry.Protocol.Sheets. The source node's item accepts the first accumulator. If CanAddToSheet is false, the item is dropped. If it is true, the item becomes a Copy. That Copy turns into a Link when DestinationEntry.Protocol.Sheets already holds a node with the same id; otherwise the missing-source accumulator visits it. Item types that cannot be linked go to the not-linkable accumulator and are still copied. After the loop, each accumulator's non-null Message is added to Messages once.

The logic is fine. The problem is readability. Names like acc1/acc2/acc3 force the reader to remember an arbitrary numbering, and the comments repeat that numbering ("acc1 records why", "acc3 reports the missing link source"). This is the same kind of cleanup going on elsewhere in the sheet UI code, where visitor0/opt1, str, height2 and handler2/value2 are getting meaningful names. So the aim is consistency as well as clarity.

I'll name each local after its type: addToSheetAccumulator, notLinkableAccumulator and linkSourceMissingAccumulator. Using the type name, rather than something shorter like "dropped" or "missing", keeps the link to the class obvious and matches the comment at the top about one accumulator per kind of problem. I'll update the inline comments that mention the old names so they don't go stale. I won't reorder the message additions. The order Messages receives them (add-to-sheet, then not-linkable, then link-source-missing) should stay the same, since anything that displays or checks these messages may rely on it.

There are no edge cases beyond making sure every use is renamed. Each accumulator is used in its Accept call, its Message check and its Messages.Add, and the first one also in the CanAddToSheet check. A missed reference would fail to compile, so the compiler covers completeness. These are locals, so no other file depends on the names.

A test for this method should pin down the behaviour the rename must keep:
- An item that fails CanAddToSheet is left out of the result and produces exactly one add-to-sheet message, however many such items there are.
- A linkable item whose id exists in the destination comes back as Link.
- A linkable item without a match stays Copy and yields one link-source-missing message.
- An unlinkable type stays Copy and yields the not-linkable message.
- The three messages are added in the same order as today.